Several forms in the Inm module keep the procedure they are working on in a field named tramiteInmPruebita, a leftover test-like name that says nothing about its role. In production code it reads like scaffolding, and whoever maintains these forms has to guess that it is the procedure currently being processed. That field should carry a name that plainly says it holds the current procedure, and the name should be the same in every form that shares it. Nothing about what the forms load, show or save should change. Only the name does.

In this form, CargarDocumentoOficios uses tramiteInmPruebita as its working copy of the procedure. It reads the RCE inscription by the procedure's NumeroTramite, then replaces the field with a fresh copy from TramiteInmLeer. The comment there explains why: the organization check further down should work on the copy stored on the service. The method then prefers the procedure's IdOrganizacion for ctlCodEntidad and ctlEntidad and falls back to the foreigner's organization. In that fallback it also calls TramiteInmAsociarOrganizacion, and at the end it reads the inscription a second time. Nothing is broken; the problem is that the field's name hides what it holds.

I am renaming the field to tramiteInmActual. It is a pure rename, so every reference changes and nothing else does. The reload through TramiteInmLeer still reassigns the field, the null checks on IdOrganizacion stay exactly as they are, and the unchecked dereference of OrganizacionLeer(...).Nombre keeps its current behaviour. The same name appears in sibling forms: in their representative loading, in their own CargarDocumentoOficios, and in the save and lock handlers such as BloquarDatosObservados_3_Obs and ctlGrabarMinInter_Click. So the rename has to cover all of them together. The field is probably declared on a shared base class or designer partial, which means the declaration and any assignment of it from calling code also need to be found and changed. Otherwise the build breaks. I would rather use the IDE's rename refactoring than edit text by hand, so that no stray reference survives and nothing unrelated gets renamed by accident.

I considered keeping the old field and adding a property alias. Any new name gives the same clarity. An alias, though, leaves two names for one object and invites drift, so a single clean rename is better.

There are no new edge cases. The reload order and the fallback that writes the foreigner's organization onto the procedure behave exactly as before. To check the change, a clean compile across the module is the main proof. A manual load of a procedure with its own organization, and of one without, should show the same entity fields and the same association call as today.